In AmateurRules' kicker generation, the loop that redraws an 18-year-old's birth date is controlled by a flag named `isTrue`. The name says nothing about what it tracks, which makes the loop hard to follow. Give it a meaningful name without changing behaviour.

The loop sets `kicker.BirthDate` from `KickerGeneratorHelper.AgeToDateTimeTicks(kicker.Age)` and stops once a flag becomes true. The flag becomes true in three cases: the age is above 18, the birth month is later than the current calendar month, or the month and day both match today. The comment explains the intent, but `isTrue` hides it, so a reader has to reconstruct what "true" means. Renaming it to `isBirthDateAccepted` states that the loop runs until a drawn birth date is accepted.

I am deliberately leaving the conditions and control flow alone. Restructuring, for example into a do-while or a helper method, would be a separate change that needs its own review. The flag is a local variable, so the rename touches only its declaration, the `while` condition and the three assignments. Nothing else needs to change. No new test is needed beyond the existing generation behaviour still passing, since the drawn dates and loop exits are unchanged.